In the product group administration views, if adding products to a product group fails with an exception, the progress dialog stays open behind the error message and the user is stuck with it. When this fails, the progress dialog should close and only the error should remain.

In these views the operation opens a progress dialog, and today that dialog closes only through the model's completed or error events. Each catch block in this file only calls Globals.Instance.ShowErrorDialog with UnableToAddProductsToProductGroup. One of them even has a comment saying the dialog is left open on this path. When the exception comes before or outside the model's asynchronous work, neither event fires, so nothing dismisses the dialog. The fix is to call Globals.Instance.CloseProgressDialog in each catch block before showing the error dialog. I'm also updating that comment to explain why the close happens there.

I could instead route the failure through the model's error event. But that mixes a synchronous failure into the asynchronous notification path, and it could report the error twice. Closing right in the catch block is simpler and stays local. The same pattern exists in a sibling view, so its catch blocks need the same treatment.

One edge case needs a look. If an exception can occur after the model has already raised its error event, CloseProgressDialog may run twice. I should check that calling it with no dialog open does no harm. A test should force the add call to throw and then confirm that the progress dialog is closed and the error dialog is shown.